In the keyboard navigation handler of the mgsView control, the local flag that records the scroll direction is named `back`. It is set to true only for downward moves (Right past a group, or Down), which is the opposite of what the name suggests. Please rename it so the code reads correctly and is less error-prone to maintain. Behaviour must stay exactly the same.

In the key handler, `back` starts false and becomes true only when a next visible node is found: in the Right branch and in the Down branch, where `NextVisible` supplies `toselect`. Its value goes straight to `CheckScrollAfterChangeSelected`. If that returns false, the control calls `Invalidate`. The comment above the declaration already says the flag is true for downward moves, so the name contradicts both that comment and how the flag is used. Anyone reading `CheckScrollAfterChangeSelected(back)` would probably assume it means scrolling upward.

I will rename the local to `down` everywhere it appears: the declaration, the two assignments, and the call. I will also fix the Down-branch comment that mentions `back` by name. Flipping the flag's meaning to "up" would mean inverting every assignment and the argument, and that risks changing behaviour. A plain rename keeps the logic untouched. The flag is local, so nothing outside this method refers to it. The parameter name of `CheckScrollAfterChangeSelected` still needs a look for the same kind of mismatch. As for tests, the existing navigation tests should still pass unchanged. The ones worth checking are Up, Down, Left and Right, including expanding and collapsing groups and the scroll direction at the edges of the view.